When no test step answers a window in time, the test driver just cancels that window and the run carries on as if nothing went wrong. The test can then pass or fail for some unrelated reason. An unanswered window should fail the run with a clear message that names the window. The wait should also be shorter, so that a hung test ends sooner.

At present, RunHere sets a deadline of Now plus 30 seconds and starts a Windows.Forms.Timer that calls Tick with that deadline every 100 ms. After the steps for a window have run, Tick sets top.DialogResult to Cancel if Failure is set or if Now is past the deadline. The timeout path closes the window but leaves Failure as Nothing. The caller therefore never learns that a window went unanswered. A test might then fail later on a confusing assertion, or pass when it should not.

My fix is to turn the timeout into a failure. If Failure is still Nothing and the deadline has passed, I set Failure to a TimeoutException whose message includes top.Text, so the report says which window was stuck. The cancel then keys only on Failure being set. A real exception from a step takes priority and is not overwritten. I am also cutting the deadline to 20 seconds so a hung run ends sooner. A test should pin down that a window nobody answers makes the run fail with this timeout and the window's title, rather than letting the run finish silently.